When the main view is entered with the ad entry type, the ad never plays and the menu type is not reset. The second check repeats the VIP level-up condition instead of testing for the ad. The level fill bar should also get an explicit float progress value.

In the enter-view dispatch, the branch that calls SetMenuType(-1) and sends "PlayAD" to m_AdPlayer is guarded by type == ENTER_VIEW_TYPE.VIP_LEVEL_UP. The branch just above, which attaches ModalVipLevelUp, probably tests that same value. If so, the ad branch can never be reached, and ENTER_VIEW_TYPE.AD falls through and does nothing. I'll point the condition at ENTER_VIEW_TYPE.AD. The VIP branch stays as it is. I should still check callers to confirm they pass AD when they want an ad.

In the level display, currentLevelExp is mExp minus the start of the level, which is the row's exp minus requireExp. With exp 1000, requireExp 400 and 750 held, progress is 150 and the fill is 0.375. The operands are probably not float, so I'll cast the whole difference to float explicitly and leave the arithmetic alone. A test should check that AD plays the ad and that VIP_LEVEL_UP still opens the modal. It should also check that the level label and the fill match the level table row.